When a Razorpay payment's signature checks out but saving the payment record then fails, the user is told "Payment failed", even though money was taken. Show a distinct message that the payment was received but not recorded. Include the payment id and the underlying error, so the user can follow up instead of paying again.

Right now `Utils.verifyPaymentSignature(attributes)` and `Update_Data(orderId, paymentId)` sit in the same try block. Any exception from either one lands in the one catch, which calls `setErrorMsg()` and shows "Something went wrong, Payment failed !!!". So a database or update error after a good verification is reported as a failed payment. That is misleading and could lead someone to pay twice.

I'll give each call its own try. The verification try keeps its current catch and gains a `return`, so `Update_Data` only runs after a verified signature. The update gets its own catch, which shows an alert saying the payment was received, with the paymentId and the exception message. Both strings go into a JavaScript literal, so I pass them through `HttpUtility.JavaScriptStringEncode`. That stops quotes or newlines in them from breaking the script. I leave `setErrorMsg()` out of the update catch, because the payment itself did not fail.

A test should make `Update_Data` throw after a valid signature. It should check that the new alert appears, that `setErrorMsg` is not called, and that the text is encoded. A second test with a bad signature should check the old message still appears and `Update_Data` is never called.